The MCA window's spectrum export to Excel has no automated check, while its CSV export already does. A regression could leave the workbook missing file information, carrying the wrong comment, or holding counts shifted between channels, and nobody would notice until a user opened the file. I want a test that exports a live spectrum through the window's export command and confirms that the workbook has a file-information sheet with the resolution and the user's comment, plus a spectrum sheet with a header row and one row per bin for all eight channels.

The MCA tests already drive a CSV export. That test opens a connected main form, collects a live spectrum, answers the save dialog and deletes the file in a finally block. The Excel path is reached through the same ToolStripMenuItemExport_Click handler and ExportFileDialog, so I can follow the CSV test's structure. I answer the dialog with a temporary .xlsx file, set a comment, and read the result back. For reading I plan to use MiniExcel, which needs a using for MiniExcelLibs and System.Collections.Generic so I can cast rows to IDictionary<string, object>.

I should read without a header row. MiniExcel then keys the cells by column letter, which lets me check the header cell directly: "CH8" should sit in column I, so the eight channels probably fill columns B to I. On the FileInfo sheet, rows are pairs of key and value. I expect the resolution to come back as a double at index 3 and the comment at index 7. The exact row positions still need confirming against the exporter. The spectrum cells appear to be stored as text, so I compare each channel's slice of prev.data, as strings, with that column from row 1 onward. The sheet should hold resolution plus one rows.

There is one trap. An all-zero spectrum would pass a column comparison even if the channels were swapped. So I also assert that some count is above zero, and I collect a spectrum of 300 before exporting. The workbook file is deleted and the main form closed in finally, as in the CSV test.